Three problems in the build list. The progress slider on skill shop entries does not track the gold horns the player actually holds. Reincarnating (tensei) seems to charge the wrong gold horn amount for the level being bought. Claiming a completed trophy never gives the ad system a chance to show an ad. All three should behave correctly.

For SHOP_SKILL, the slider is computed as currentCost / targetCost. targetCost is the skill's price from skillManagerScript.GetCost, but the numerator is currentCost rather than the gold horn balance. The other shop types handle this differently, and skills are probably paid in gold horns, so the numerator should be gameManagerScript.GetGoldHornNum(). In SetRemoval, AddTenseiLevel runs before AddGoldHornNum(-GetTenseiLevelUpCost()). If that cost depends on the current tensei level, which is likely, the player is charged for the next level up instead of the one being bought. I'm moving the deduction ahead of the level increment. I'm not adding a separately cached cost because the fix only needs the order changed, and the resets that follow stay where they are.

When a trophy is claimed, the node sets its name text and complete image and plays the OK sound. After that I want trophyManagerScript.CheckAdTiming() to run. buildButton needs a trophy manager reference too. It now resolves TrophyManager itself through GameObject.Find in the same place it finds its other managers, so the scene setup that used to assign it for every button can go. Tests should check three things: the slider ratio uses the gold horn count, the charged amount equals the cost from before the level-up, and claiming a trophy calls the ad check once.